Every volume-chart window takes all its settings from the first entry of the fund settings. So if several windows are open, they all share one set of IDs, enabled flags, percents, periods, colours, opacity and scroll time. Each window also overwrites the same saved position and size when it closes. The window is also always on top, and there is no way to turn that off. Each open window should use and save its own settings slot, including its own always-on-top choice. That way several differently configured windows can run side by side and reopen where they were.

Right now the Form2VOLSV constructor does everything straight after InitializeComponent. It sets Demo from si.Funds[0].Test. It then reads opacity, refresh time, scroll time, zero line, the three periods and line flags, the ten IDs, the enabled flags and percents, and the colour flags, all from si.Funds[0]. From those it builds the caption. When the window closes, FormClosing writes Location and Size back into the TWOSV fields of si.Funds[0] and calls SettingsInd.Save. Because the window can only ever point at entry zero, a second window cannot differ from the first, and the last one to close sets the saved position. Always-on-top is fixed too, because the designer sets TopMost to true.

I want the window to hold its own settings slot as a public INDDT_V2 field, V2, plus the index of that slot as V2_ENUM. The launcher creates the form and then assigns these. So the constructor is too early to read them: at that point V2 has not been set yet. I move all the reading and caption building into a Load handler and wire it in the designer code next to the FormClosing hookup. Load fires before the window is first shown, so the launcher's assignments are in place by then.

I could add constructor parameters instead. But the launcher already sets public fields such as Demo after construction, and the CMX window is getting the same treatment. Keeping one pattern for both windows is simpler.

Inside Load, every si.Funds[0] field read becomes the matching V2 field. The per-ID ones drop their TWOSV prefix, so ID1, IdEnab1 and Percent1 instead of TWOSVID1 and so on. The colour selection keeps its first-match order, so a line with no colour flag set still keeps the default Color and adds nothing to the caption. TopMost now comes from V2.SYS_FRM_TOPMOST, which replaces the designer's fixed true when the window loads. Demo stays in the constructor, taken from si.Funds[0].Test. In Load, the test-mode check uses Demo instead of reading the fund entry again, so the launcher can override it. That check still forces the first window to 25 seconds.

On close, the position and size go into V2. Then I put V2 back into si.GetFundsListV2()[V2_ENUM] before saving. I write the whole slot back rather than trusting a shared reference, which probably also covers the case where INDDT_V2 is a value type. I also set DialogResult to OK, because the launcher releases the slot only on OK.

A few risks remain. If the launcher forgets to set V2, Load throws on the first field read. The V2_ENUM index must be valid in the V2 list when the window closes. The thread is still aborted after saving, as before.

Several other pieces have to change alongside this. The launcher has to pick a free slot and hand it over. The settings dialog needs a checkbox for the always-on-top flag. The CMX window moves to the same Load-and-slot scheme.

A test should open two windows bound to different slots and check three things. First, each window's caption, colours and periods match its own slot. Second, closing one updates only its slot's position and size. Third, TopMost follows the slot flag. It should also check that demo mode still pins the first period to 25.